The method that turns a health reason id into display text switches on bare numbers 0 through 11. A reader cannot tell which reported reason each number stands for without cross-referencing elsewhere, and a comment has to explain which codes share a message. Please make each case state which reliability reason it handles, with no change to the text shown for any id, including unknown ids. This keeps the mapping readable and makes a mismatch with the reason codes easy to spot during review.

Right now the switch on reasonId maps literal integers to resource strings. 0 gives HealthReason_NoIssues, 1 the MFT-fragmented text, 2 to 4 the paging-file texts, 5 and 7 share HealthReason_VolumeModeratelyFragmented, 6 and 8 share HealthReason_VolumeHeavilyFragmented, 9 is low free space, 10 and 11 are the moderate and heavy fragmentation texts. Anything else falls to default, which formats HealthReason_Undefined with the raw id. The code is correct, but the numbers carry no meaning, which is why a comment is needed to explain the 5/7 and 6/8 pairing.

I want to replace each literal with the matching named reason constant, for example IDS_RELIAB_HEALTHY_NOISSUES for 0 and the IDS_RELIAB_VOLUME_FRAGMENTED_* names for 5 to 8. Once the labels read as WARNING and MODERATELY sharing one text, and REASON_NEW and HEAVILY sharing another, the pairing explains itself and the comment can go. I am keeping the switch rather than moving to a lookup table. The default branch and the grouped cases stay simple that way, and it matches how the edition mapping nearby reads once its casts are dropped. The main risk is a constant whose value differs from the literal it replaces, or one whose type does not fit the type of reasonId in a case label. I still need to check each value and type one by one.

A test should pin down that ids 0 through 11 each return the same resource string as before. It should cover both members of each shared pair. It should also show that 12 and a negative id, if the type allows one, still produce the formatted undefined message.